The assembly-loading code in the scheduling library carries dead weight: an `ILog log` field that is probably never used, and a reference-resolution handler that declares and pre-initialises locals only to overwrite them. Compiler warnings and clutter hide real issues. This should be tidied with no change in behaviour, as part of a wider warning cleanup across the shared utilities.

Right now the class declares a private `ILog log` field, while logging goes through `Log.LogDebug`. That suggests the field is unused, but I still need to check the rest of the class before dropping it. In `ResolveReferenceEventHandler`, `assembly` starts as null and `path` as an empty string. Both are reassigned before they are read, so the initial values do nothing. I can declare `path` where it is computed and return `Assembly.LoadFrom(path)` directly. The behaviour stays the same. The name is still cut at the first comma when there is one, and the whole name is used when there is none. ".dll" is still appended to `CodeBasePath`, and a missing file still returns null so other resolvers can try.

I'm not adding a try/catch or caching loaded assemblies here, because this is meant to be a behaviour-neutral cleanup. The same sweep removes redundant locals and `Convert.ToChar(",")` splits in the common utilities. A test should cover a few cases: a missing dll gives null, a name with a comma loads by its short name, and a name without a comma loads unchanged.